Closing the main window while several tabs are open works only through a chain of cancelled closes, each re-entering Close from inside the FormClosing handler. The close should run as a single pass that closes tabs one by one. Abort should still keep the window open, and any other answer should let the close finish.

In CIMapForm_FormClosing today, when comm.tabPane.FormClosing returns Retry (one tab was closed and more remain), the handler sets e.Cancel, refreshes, and calls Close again. That re-enters the same handler from inside itself, so with n tabs the closes nest n deep. The outer closes are all cancelled, so the real close happens only in the innermost call. This is hard to reason about. It probably also breaks code that calls Close and expects the form to close, such as the test Start_OpensCommandLineFiles_AndKeepsSettingsAcrossRuns, which calls app.Form.Close and then checks for the settings file.

I'll replace the re-entry with a loop. While the result is Retry, refresh and ask tabPane.FormClosing again. The Abort check that follows then sees the final answer, sets Cancel, and keeps the window open. Any other answer falls through and the close continues in the same event. A test should close a form with several tabs open and assert that one Close call really closes it, with the settings saved.